The chat client has no configurable chat server host, port, or web addresses for player and item pages. The item viewer navigates to an empty page. Make these configurable through application settings with sensible local defaults, so the client can reach a server and show item pages. Tests also need to point the client at their own ports.

Right now the settings class only exposes the default instance and carries no values. The item browser's ViewItem calls Browser.Navigate with an empty string, so it shows nothing. The main form presumably needs a server host and port to connect to, and a base address for player info. I want all of these to live in one place rather than being hardcoded in each form. I'll add four application-scoped settings: Server (default "localhost"), Port (default 7780), PlayerInfoUrl and ItemUrl, both on port 7781 with "/player/" and "/item/" paths. ViewItem then appends the item id to ItemUrl.

Application scope means the public properties are read-only. Tests can still override values through the indexer on Settings.Default, and the test session does exactly that to move to 17780/17781 before any window opens. Whatever reads these settings has to read them when it needs them and not cache them at type load, or the overrides would arrive too late. The tests should check that chat and item viewing reach the server at the overridden addresses.